The constructor of the shell window is hard to read. It uses throwaway names like `psw`, `timerw`, `num1`, `str`, `wer` and an underscore-prefixed local `_iconPath`, which hide what each value is for. I'd like these locals to have descriptive names and the explorer-kill launch to be simplified, so the startup code is easier to maintain. Nothing the user sees should change: explorer is still killed, the icon still loads, the timer still ticks, and the start menu entries still load.

At startup the constructor builds a `ProcessStartInfo` named `psw` only to pass it straight to `Process.Start`, which runs `cmd /k Taskkill /IM explorer.exe /F`. It then checks for `usericon.png` under the user's Appdata data folder through a local called `_iconPath`, starts a one-second `DispatcherTimer` called `timerw`, and walks `startmenudata.dat` line by line. Each line is split on `*` into `wer`, passed to `AddApp` together with a counter `num1`, and the counter goes up. None of this is broken, but the names say nothing about what the values hold, and the underscore prefix makes `_iconPath` look like a field.

My plan is a pure rename-and-tidy. The `Process.Start(string, string)` overload does the same thing as the two-step start with the same file name and arguments, so the separate `ProcessStartInfo` adds nothing here. I'm renaming `_iconPath` to `iconPath`, `timerw` to `timer`, `num1` to `index`, `str` to `line` and `wer` to `fields`. Before I name the local `timer`, I need to make sure the class has no field or property called `timer` that it would shadow. The `timer_Tick` handler has a different name, so it doesn't clash.

Behaviour stays identical. The missing-icon message text is untouched, and `AddApp` still gets the first three fields and a zero-based index. A line with fewer than three `*`-separated parts still throws, just as it does now; that's out of scope. No test needs new assertions beyond confirming that the start menu still loads in the same order and the icon still appears.